The world tick reaches six PropLogic helpers through reflection: the two item-maker schedulers, the unpacker crate and outlet searches, the booster-effort sum and the unpacker cycle length. It looks them up by string name at type initialisation, so a rename or signature change compiles cleanly and only breaks when the class loads. I want WorldTick to call these rules directly, with the compiler checking them. The rules must stay in PropLogic, and the world tick must behave exactly as it does now.

Right now PropLogic declares scheduleConsolidator and scheduleSublimator as private, and findCrateInBounds, findAvailableOutlet, calculateBoosterEffort and calculateUnpackerCycleLength with no access modifier, so all six are private. WorldTick still needs them. It defines delegate types for them and has a generic bind helper that calls typeof(PropLogic).GetMethod with NonPublic flags and CreateDelegate. It stores the six delegates in static readonly fields. If a name or signature is wrong, GetMethod returns null or CreateDelegate throws. That happens inside the static initialiser, so it surfaces as a type-initialisation failure the first time WorldTick is touched, not as a build error. The indirection also hides these call sites from find-references.

The smallest fix is to widen the six helpers to internal. WorldTick lives in the same assembly, so it can call PropLogic.scheduleConsolidator and the others by name. The rules keep their home in PropLogic, which is what the reflection was trying to preserve in the first place. I could make them public, but that exposes them beyond the assembly for no reason. I could also move the logic into WorldTick, but that splits the rules across two classes. Internal also lets a test project see them, which is useful if it is granted InternalsVisibleTo (that still needs checking).

Besides the modifiers, WorldTick loses its delegate types, the bind helper, the six fields and its System.Reflection import. Its comment should be updated, and every call site gets the PropLogic prefix. The bodies of the helpers do not change, so timing stays the same. For example, the sublimator is still scheduled 36000 ticks after the current tick, and a zero count still idles the maker with ulong.MaxValue. A test should drive consolidator and sublimator props through WorldTick.update and check nextMakeTick and storedCount. It should also confirm that WorldTick's static initialisation no longer has a way to fail.